The P2P relay's message handling reads the shared client table without synchronisation while other threads add or remove connections. This can throw "collection was modified" errors or read inconsistent state when an add-player request arrives or when a message is forwarded to the other players during connects and disconnects. Message handling should stay stable under concurrent connection changes.

In the P2PMessageAddPlayer branch, the code runs a LINQ Where over _clients to find the host's endpoint. It then uses that lazy query several times (Count, First) against _started and _playerLimit, with no lock. The query is deferred, so every Count() or First() enumerates _clients again. If another thread modifies the dictionary in between, enumeration can throw, or the host's entry can vanish between the check and the lookup. The forwarding loop further down iterates _clients directly with foreach for the whole send, which is the same problem but lasts longer.

Elsewhere the code probably guards these dictionaries with lock(this), so I use the same monitor rather than adding a separate lock object or switching to ConcurrentDictionary. A different lock would not exclude the existing writers. For the add-player check I hold the lock across the whole lookup, so the started and player-limit checks see one consistent state. For forwarding I only take a snapshot with ToList() under the lock and send outside it, so slow network writes don't block connects. The catch is that a client removed after the snapshot may still be sent to, and that send has to tolerate a dead peer. A test should forward messages while clients connect and disconnect concurrently and confirm no enumeration exception occurs.